The needle-data kinds are referred to by a jumble of different names for the same thing. KECheck uses XSymbolId, YNeedleActionFront and ZNeedleActionRear, while other code uses SymbolIDs, FrontNeedleActions, NeedleDataNeedleActionFront, NeedleActionsFront and more. This makes the code hard to read and search, and it is easy to pick the wrong member. Every caller should use one consistent naming for NeedleDataKind that matches the interface being requested, such as SymbolId for INeedleDataSymbolId. KECheck's row validation and needle-action checks should behave exactly as they do now.

In KECheck, the loop over Module.StateData.Rows pulls the symbol-id, front needle-action and rear needle-action buffers with GetOrDefault, using NeedleDataKind.XSymbolId, YNeedleActionFront and ZNeedleActionRear. The design-row check further down does the same for the two needle-action buffers. The X/Y/Z prefixes say nothing about what the data is, and they do not match the interface type parameters INeedleDataSymbolId, INeedleDataNeedleActionFront and INeedleDataNeedleActionRear. Other callers reach the same data through yet another set of spellings, so the enum appears to carry several aliases for each kind.

I am moving every caller onto a single set of names that follows the interface names: SymbolId, NeedleActionFront, NeedleActionRear, and ColorIndexFront and ColorIndexRear for the colour-index buffers. Keeping the old aliases and only adding comments would leave the ambiguity in place. Tying each name to its interface makes a mismatched GetOrDefault call stand out at a glance. In this file the colour lookups still use NeedleDataKind.IColor and RColor. I am leaving those alone in this pass and noting that they still need a look against the unified names.

The main risk is the values. NeedleDataKind is used as a flag mask elsewhere (KEInsert tests bits with &), so each canonical name has to carry exactly the value of the alias it replaces. If it does not, GetOrDefault quietly hands back a different buffer or a default one. Before the old names are dropped, I need to confirm that the values match, and then update every remaining caller, including the files not touched yet, so the build stays clean. A test should check that KECheck's row validation and its needle-action selection produce the same results on a known module as before. It should also check that GetOrDefault with SymbolId, NeedleActionFront and NeedleActionRear returns the populated buffers, not defaults.